On the work allocation screen, tapping WORK ALLOCATE with a subject or comment that was typed and then cleared still goes ahead, because only a missing value is rejected, not an empty one. When the main record fails to save, or a later database step throws, the user gets no message, the loading indicator may stay up, and the flow carries on as if it succeeded. The follow-up step can also attach to another user's newest record rather than the one just created. Wanted: empty fields are rejected with the existing prompts, failures are reported, and nothing continues after one.

Right now `Button_Clicked_15` guards `txtnameofconfirm.Text` and `txtpaymentby.Text` only with `== null`. An entry that held text and was cleared probably reports an empty string, so it slips past. I'll switch both to `string.IsNullOrEmpty` so the existing "INSERT MAIN SUBJECT" and "INSERT COMMENT" toasts fire in that case too. After building the insert, the handler calls `cn.SetData(cmd)` and ignores the result. I'm treating its return value as the affected-row count, so a 0 means nothing was written. In that case I'll hide the loading dialog, show "Not saved. Try again", and return.

The next step reads `select max(convert(bigint,cid)) from customermaster` across the whole table. That is the cause of the wrong-record problem: if anyone else inserted in between, we pick up their cid. I could rework this to return the new key from the insert itself. But `SetData` hands back a count, not an id, and cid is cast from text, so it probably isn't an identity column. The least disruptive fix is to narrow the same query with parameters on `CONFARMATION` and `Release_by_yardperson`, the subject and `s1` values just written. The parameters have to go on `da.SelectCommand`, because the adapter is built from the SQL string and not from `mycmd`. One edge case remains: the same person may reuse the same subject. Taking `max` still returns the newest of those rows, which should be ours.

Both catch blocks in this method are empty today, so exceptions vanish and execution falls through with an empty table or a half-finished follow-up. Each one will hide the loading dialog, toast `arg.Message`, and return. Hiding the loading dialog before every early exit matters, because otherwise the spinner blocks the page. The same handler exists on the other allocation pages with identical flaws. The employee version filters by `employeename`, and the third page has the same unchecked `SetData` and silent catches. I'll give all of them the same treatment.

Tests should cover several cases. A cleared subject or comment must produce the matching prompt. If the customermaster insert is refused, the user must see "Not saved. Try again" and no customermaster row may exist for that subject. If the update path is refused on the manager screen, the same message must appear. If a later commentstbl insert fails, its error text must be surfaced rather than swallowed.